The order entry detail form still uses the old names for the shared item and record API. It reads the item's price-basis flag by its old name and takes a whole detail record through a property the shared data layer no longer exposes the same way. The form needs to match the current shared API, as the other forms are being moved over to it. Price lookup, the saved working record and the maintenance copy must keep behaving as they do now.

Right now, after fetching the item into HyoujiItemD, the form checks its GakuJ flag. When the flag is 1 it calls GetVendorVCodeTanka with the actual quantity jitu, and otherwise with jitu0. In two other places it copies a full detail record by reading the All property: once into InputForm.InputingSActRc at the end of the detail update, and once into MRc in SetMentRc. The shared layer has probably moved on. The item flag now appears as LevelJ: the pricing helpers in another file read LevelJ where they used to read AmountJ. Whole-record snapshots are now taken through the table class's static GetAll with a data object and false, as ProjectTable, SlipTable and PickBusiness calls elsewhere already do. So I read LevelJ here and use ActTable2's GetAll in both snapshot places instead of All.

I need to confirm two things. First, that LevelJ means the same thing GakuJ did for the jitu/jitu0 choice, since AmountJ elsewhere maps to the same field. Second, that passing false gives exactly what All returned. The comment above the branch still names GakuJ and probably wants a look. A test should pin down that a flag of 1 prices from jitu and any other value prices from jitu0. It should also check that InputingSActRc holds the final field values before ValidateMeisaiMasters runs, and that SetMentRc fills MRc with the same fields as before.